Callers outside the central browser control have no single way to start its embedded browser and learn that it failed to become ready. They also have no way to report the problem in the control's own status line. Someone needs a start that fails loudly when the browser is unavailable, plus a way to show a title and detail there. Without this, callers cannot tell the user what went wrong.

Today the class has Enable and WaitReady. WaitReady returns a bool, and nothing ties the two together for outside callers. When the browser does not come up, the only trace is whatever state.Text holds, and the caller never sees it. The navigation handler already shows how this control reports things: it writes a short message into state.Text and puts the longer detail into the tooltip via tip.SetToolTip. I want callers to use that same pattern rather than reach into state and tip themselves.

So I'll add an internal StartAsync. It calls Enable, awaits WaitReady, and throws InvalidOperationException carrying state.Text when the result is false. That way the failure reason travels with the exception. I'll also add an internal BrowserMessage(title, detail) that sets the label and the tooltip, so the caller can show its message after catching the exception. Callers, probably the player connection flow, need a look to confirm they catch this exception. A test should pin down two things: StartAsync throws with the current state text when readiness fails, and BrowserMessage updates both the label text and the tooltip.